The Serialize method of this RemoteData command, which packs x, y, z, cmd, ts and sig, uses a local named obj2 that says nothing about what it holds. It should get a clear name, matching the other command classes being tidied the same way. Behaviour must not change.

Right now Serialize gets an AmfObject from base.GetAmfObject() and stores it in obj2. It writes the x, y, z, cmd, ts and sig properties, logs through Log.Online unless silent is set, and returns the object. The name obj2 is unclear and gives no hint of what the object is for. The sibling command classes I'm cleaning up at the same time use the same pattern, so I'll rename the local to amf in all of them to keep them consistent. A different name per class would make the shared shape harder to see.

This is only a rename. The key names, the order they're written in, the silent check, the logging and the return value all stay the same. No callers change, because the variable is local. A test should serialize an instance and confirm it produces the same property keys and values, with and without the silent flag.